In the method of Object3DElementEditor that rewinds a child's material and returns it as a ModelEditorMaterial, the local for the scene's material animation is called `msdma`, an opaque abbreviation. Anyone reading or maintaining the rewind logic has to decode it. Please give it a descriptive name so the method reads clearly, with no change in behaviour.

The method finds the ModelScene3DObject whose name, with "SceneObjects/" stripped, matches the parent's recursive name. It then takes the first entry in the current POI's m_animations that is a ModelScene3DMaterialAnimation and whose m_hashNameObject equals Animator.StringToHash of that object's name, and casts it. It finds this element's index among the parent's children. If the index is not -1, it calls RewindMaterial with the matching entry in m_backMaterialList.m_ChildMaterial and builds ret_mat from that entry's first m_backMaterial. The cast result is stored in `msdma`, which says nothing about what it holds.

I'm renaming it to materialAnimation. That matches the type and reads naturally next to objToEdit and ret_mat. It is a purely local rename inside one method, so no other file or caller is affected, and nothing else needs to change. The existing behaviour stays as it is, including the case where Find returns null. Since behaviour is identical, no new test is needed. An existing test of the rewind path, if there is one, should pass unchanged.